The e-mail processor's sent-mail notification leaves out the message body, so anything listening, such as a new device test window in the manager, cannot show what was actually sent. Stopping the processor also wrongly reports an "Email Service Error" instead of stopping quietly.

Right now the processing loop builds an outgoing-message info object from the sent MailMessage, copying To, From, Subject, BCC and CC, and then raises OnEmailSent. The body never reaches subscribers. The manager's test form writes every sent e-mail to its log and trace files, so the body should be carried across the same way the subject is. Adding Body beside Subject fixes this. I still need to check that the info type has a Body property, and add one if it doesn't.

The second problem is the catch (Exception e) around the send. When Stop aborts the worker thread, this catch also takes the ThreadAbortException and formats it as an "Email Service Error" message. The test form stops the processor every time it closes, so this would turn up as a spurious failure. I'd rather filter the catch with when (!(e is ThreadAbortException)) than check the type inside the handler, because the runtime re-raises the abort after the catch ends anyway. Letting it go on to the outer handler keeps the shutdown quiet. A test should confirm that the EmailSent args carry the body, and that calling Stop while the worker is running raises no LogFailure.